When I mark an episode as seen from the episode details card, and the show is not yet in my collection, the app warns me that the show is not in my collection and asks whether to continue. Confirming should add the show and record the episode as watched. Today the warning appears, but the show does not end up in my collection as it should. Marking an episode seen from its card should work the same whether or not the show was added beforehand, because this is a common way to start tracking a show.

In the episode details service, each card action builds an episode view model. The actions I care about are set as seen again, set as seen at a given date, and the tap handler that asks the user to pick an action. For each one I pass a fresh ShowDetailsViewModel whose ShowInfo carries only the Title, copied from episodeWithShowInfo.ShowInfo. IsShowManaged is filled in on its own, either from onHomes.Any(...) against the show's Id or from isShowManaged. The view model therefore knows the show's name and whether it is managed, but nothing that identifies it.

That explains the failure. The title is enough to build the "Show … is not in your collection" prompt, so the prompt appears. After the user confirms, the code that adds the show probably reads the show's identity from showViewModel.ShowInfo, and that ShowInfo has no Id and no TvdbId. The separate showId argument does carry the Id, but the add path evidently does not use it, or does not use it alone. I still need to check exactly which field it reads. Either way, the stub ShowInfo is the weak point.

The smallest fix that matches how these view models are built here is to also copy Id and TvdbId from episodeWithShowInfo.ShowInfo into the stub. I am not going to pass the whole ShowInfo object instead. The stub looks deliberate, probably so that the episode view model does not keep or change the shared domain object, and a full object could carry state I do not want on this lightweight view model. I am also not going to rewrite the add-show logic to fall back on showId. That would change a shared path to cover for one caller that fails to supply the data.

The same stub appears in three places and I will change all three. Two use the non-null form and read episodeWithShowInfo.ShowInfo directly. The third uses null-conditional access throughout, so its new fields also need ?. and may end up null, exactly like its Title. If the add path gets a null Id there, it will still fail, but no worse than it does now. Any other builders of this stub elsewhere in the file or project deserve a quick look.

The test should cover the full user flow. Open a show that is not in the collection, tap the "First Call" episode, tap the mark-as-seen action on its card, and choose the current date. It should then assert that the "Show Hollow Pines Rescue is not in your collection" text appears, confirm with android:button1, and wait until show 1004 is collected and episode 10040101 is watched. Checking both results guards against the prompt appearing while the add step still fails, which is the current bug.